The WAV-splitting code and the two file-picker handlers use misleading names. The splitter stores the stream's byte count in a variable called a frame count. It also keeps a "header" offset that is always zero, subtracts it, and adds it to each piece's start index. This suggests there is header handling when none is needed. Both file-picker buttons open a file dialog but name it as if it were a folder browser. Please make the names say what the values and objects really are, and remove the dead header bookkeeping. Splitting output and dialog behaviour must stay exactly the same.

Right now the cutter reads the whole stream into a buffer sized by (int)reader.Length. It keeps that count in noOfFrames and uses it as the number of bytes still to split. Each loop pass computes the piece start as chunks * length. If fewer than length bytes remain, it copies just those into a shorter buffer. Then it subtracts length from the remaining count and writes a WAV with the source format. The name is wrong, because reader.Length is a byte count and length is already in bytes: either a fixed byte count, or seconds times AverageBytesPerSecond. Calling it "frames" makes a reader wonder about block-align conversion where there is none.

The noOfHeaders variable is set to 0, subtracted from the count, and added to index. As the existing comment says, the reader returns only the data chunk, so there are no header bytes to skip. Subtracting zero and adding zero does nothing. I'll remove the variable and its two uses rather than keep a knob nobody should turn. If anyone ever set it to a non-zero value, the index would skip past the start of the real data and those first bytes would never be written to any piece. Dropping it removes that misleading option. Index becomes simply chunks * length, which is what it already evaluates to.

I'll rename noOfFrames to noOfBytes everywhere it appears: the buffer allocation, the Read call, the loop condition, the short-piece branch and its copy bound, and the decrement. It's purely a rename, so the comparison noOfBytes < length and the exit when the count drops to zero or below stay the same. The int cast and its limit of under 2 GB also stay, along with the existing comment about it. I'm not changing the in-memory approach; that would be a separate change.

In btnChooseFolder_Click and btnChooseFilePath_Click, the local is called folderBrowserDialog but it is built as an OpenFileDialog and its FileName is read. I'll rename it to openFileDialog in both. InitialDirectory, the default file names DeletedFiles.txt and FilteredFiles.txt, and the text boxes they fill stay unchanged. I'm keeping the handler name btnChooseFolder_Click, because it is probably wired up in the designer file, and renaming it would mean editing that too, which is outside this change.

Since behaviour should be identical, the useful test is a regression check. Split a known WAV with a fixed byte length that doesn't divide the data evenly. Confirm the piece count, that every piece except the last holds exactly length bytes, and that the last holds the remainder. Confirm that joining the pieces gives back the original data chunk, with piece n starting at (n-1) * length. Also check a length that does divide the data evenly, so no empty trailing piece appears, and check the seconds mode with AverageBytesPerSecond.